Command messages currently report an Event schema. Any message built on the base message class describes itself as MessageType.Event, even a command that derives from it. Consumers that resolve contracts by schema type therefore misclassify commands. Commands should report a Command schema with version 1.

Right now BaseMessage<TPayload> builds a single static _schema in its static constructor with SchemaMessage.Create<TPayload>(MessageType.Event), and the Schema property returns it non-virtually. So BaseCommandMessage inherits an Event schema it cannot change. The contract resolve test asserts MessageType.Event for OrderPayload, which only encodes the wrong behaviour. That test's expectation has to become Command.

I'm making Schema virtual on the base and letting BaseCommandMessage override it with its own static Command schema, created per TPayload. The alternative the code suggests is to pass the message type into the static constructor or branch on the runtime type there. That won't work, because a static constructor on a generic type runs once per TPayload and doesn't know about subclasses. The base still defaults to Event, so I'll update its comment to mention the override. A test should pin down Command type, the payload name and full name, and version 1 for the command case.